The credit invoice window (frmFacturasE) has to work end to end as the shell opens it: choose a station on the manual screen, enter a customer and voucher lines, then use Cancelar, Guardar or Guardar e Imprimir from the button bar. Right now the form's code names the web service types by a fully qualified path that does not match the rest of the window's parts. Also, after a station is accepted on the manual screen, the bar's buttons are not reliably tied to that screen. Saving from the manual screen must act on the manual grid, so the right invoice is saved and printed.

This part of frmFacturasE builds the invoice header (FacturaEnc), one FacturaDet per Ticket, the Resultado of the save, and a Ticket for each filled manual row. It also builds a fresh Empresa when Enter or F2 is pressed on cmbEstacionesCM. Every one of those types is written as DalmeVel.wsFactura.Something. The rest of the window, including the part that holds Load, permissions and the station list, names them simply as wsFactura.Something. I want one spelling across all the partial files. The fully qualified form probably depends on how the project's root namespace resolves, so I drop the DalmeVel prefix everywhere here. The types stay the same, and only the way they are named changes. I still need to check that nothing else in the project refers to the long form.

The real behavioural gap is Lugar. The button bar handler calls ObtenerTransaccionesM when Lugar = 1 and ObtenerTransacciones_Rentas otherwise, then saves. After saving, it cleans up the manual screen or the Rentas screen, again chosen by Lugar. Load sets Lugar = 1 once. But the branch that accepts a station (emp.RFCEmpresa <> "") swaps in the Cancelar and Guardar e Imprimir buttons without saying which screen they belong to. If the user worked on Rentas first, Lugar is probably still 2 at that point. Guardar would then collect the Rentas grid and clear the wrong screen. So I set Lugar = 1 at the start of that branch, just before QuitarBotones and AgregarBoton. That way, whenever the manual screen installs its buttons, it also claims the bar.

I don't want to set Lugar in the KeyDown handler instead. That handler runs before the RFC check, and a station with an empty RFCEmpresa has to leave the form exactly as it was, including which screen owns the bar. Setting Lugar inside the accepted branch keeps that rejection path untouched. The Rentas side presumably sets Lugar = 2 when it installs its own buttons, and I should confirm that it does.

A test should drive the form the way the shell does. It picks a station with Enter, enters a customer RFC and a voucher line, then presses Guardar e Imprimir. It should then check that the service gains one invoice with the expected total, and that the report viewer opens before the screen clears. Afterwards cmbEstacionesCM should be enabled again and the manual grid empty. A second test should run Rentas first, then return to the manual screen and save, to show that the manual grid is the one used.